This class no longer matches the accuracy-grade and surface-roughness objects it works with. The code that applies defaults sets the four ISO 1328 grades (pitch, profile, helix, runout) and the root and flank roughness by member names those types probably no longer expose. The XML writer also calls a write method by an old name for both the ISO and AGMA grade sets. I want the class to build again against the current API, with defaults applied and the XML written exactly as before.

When defaults are applied, the code copies `defaults.AccuracyGrade` into four members of `ISO1328AccuracyGrades` named for pitch, profile, helix and runout. It copies `defaults.RootRoughness` and `defaults.FlankRoughness` into `SurfaceRoughness`. The XML method serialises both grade sets through `WriteXml(element, attribute)`. Those members and that method have probably been renamed in their own types. The new names are terse and unclear: `QXL`, `EXL`, `JXL` and `RXL` for the grades, `JTUT` and `IPGT` for the roughness values, and `WriteTo` for serialisation. No other file changes with this one, so this class has to follow those names rather than the other way round.

The fix is to rename the references in place and keep the same values and call arguments. I'd rather not add compatibility aliases on the other types, because that would keep two names alive for one concept. The mapping is the risky part. All four grades get the same `AccuracyGrade` value, so a mix-up among them has no effect here. The roughness pair is different: root and flank take different values. I still need to confirm in the roughness type that `JTUT` is the root value and `IPGT` is the flank value, since getting them crossed would compile and silently swap them. I also need to check that `WriteTo` takes the same element-then-attribute arguments and writes the same attribute format as before.

A test should apply a defaults object with distinct root and flank roughness values. It should then assert that each lands in the right member and that all four ISO grades equal `AccuracyGrade`. It should also compare the ISO and AGMA grade attributes in the XML output against output produced earlier.